While a search runs, the conveyor belt control gives no sign that it is waiting. When results arrive, the items appear before their thumbnails have loaded, so the belt fills with blank or half-loaded images. The control should show a waiting state during the fetch. It should show the items only once every thumbnail has loaded.

Today the control's constructor sets DataContext to a ViewModel that is given the control's Dispatcher, and the property-changed handlers cast DataContext back to it. Nothing in the control reacts to the start or end of a fetch. The item control now adds one to VM.LoadedImagesCounter each time a thumbnail is ready, whether from service bytes or when the BitmapImage raises ImageOpened. So the view model is probably the right place to decide when everything has loaded and to raise an event then, plus a second event when a fetch starts. I subscribe to both events in the constructor, right after setting DataContext. On the fetch event I go to a "WaitForResults" visual state. On the results event I call AnimConvbeltPanel.ShowChildren and then go to "OnResults".

Using visual states rather than toggling visibility in code keeps the look in XAML. Both states still need to be checked against the control's XAML. The handlers run on whatever thread raises the events. I assume the view model raises them through the Dispatcher it holds, but that needs a look. A test should confirm that the items stay hidden until the counter reaches the result count, that a new search returns the control to the waiting state, and that a thumbnail that never loads does not block the belt forever. That last case probably needs a look in the view model.